The MemoryPack wrapper classes for gameplay conditions are declared as plain, non-partial classes. That blocks adding members to them from other source files, for example generated serializer code. They need to be extensible that way without changing what they do or how they serialize.

Right now Beyond_Gameplay_GameConditionClientOnce_string_UnityEngine_Vector3_float_float_ForMemoryPack is declared as a plain abstract class. It carries a MemoryPackUnion attribute for Beyond_Gameplay_Conditions_OnFacPrepareBuildingEnterAreaForMemoryPack and implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. Because it is not partial, no other file can add members to it, and that is probably what gets in the way of source-generated MemoryPack code for the hierarchy. Related wrappers such as Beyond_Gameplay_GameConditionClientForMemoryPack and Beyond_Gameplay_Conditions_OnMainHudActionFinishedForMemoryPack have the same problem.

The least invasive fix is to add the partial modifier and change nothing else. The base class, interfaces, union tag and body all stay the same. I prefer this over moving members around or writing manual formatters, because it leaves the class body alone. It has to be applied across the whole wrapper family, so the remaining ForMemoryPack files need a look as well. A test should check that an OnFacPrepareBuildingEnterArea condition still round-trips through the union with the same type resolution as before.